When an explorer bar layout is saved to binary and loaded again, some settings come back at their defaults. In particular, a group's small hot-track appearance set through its settings is lost. Layouts should reload exactly as they were saved, so users keep their customised look.

The appearances serialization routine in the explorer bar settings writes each appearance holder behind its ShouldSerialize check. It writes HeaderHotTrackAppearance but never writes HotTrackAppearance, so a hot-track ForeColor set on a group's AppearancesSmall is not saved and is gone after LoadFromBinary. I will add it using the same ShouldSerializeHotTrackAppearance plus SerializeProperty pattern as its neighbours, rather than doing anything special for this one holder. The deserialization side probably reads it by the same name, but that still needs a look. Two nearby gaps come from the same kind of omission. Initialize does not connect the scroll button, scroll button hot-track and item area holders to ExplorerBar.Appearances or to SubObjectPropChanged. The copy-from routine skips the scroll button and navigation pane expansion and collapsed-group-area appearances. I will fix those too.

An item's SeparatorStyle should survive the round trip as well. Whether it already does still needs checking. The test sets the hot-track ForeColor on the "logs" group and a Horizontal separator on the "import" item. It then saves to a stream, loads into a fresh bar, and asserts that both values come back.